The hand-written protobuf serializer for `LostPlaceWarCamp` still refers to camp members named ATTACK_INVADER, ATTACK_DEFENSE, ATTACK_BOTH, COUNTER_INVADER, COUNTER_DEFENSE, SAME_STATE, FRIEND and FOE. Those names no longer line up with the camp enum that the rest of the protocol code uses for the Lost Place war, and other serializers for the same enum use yet other names. I want this serializer to use the same camp member names as everywhere else, so the protocol code builds against one enum. Each camp must keep its wire number from 1 to 8, because the server and saved messages depend on those numbers.

Right now this serializer does two things with `LostPlaceWarCamp`. On write, it emits field header 1 as a Variant and then switches on the enum value. It writes 1 for ATTACK_INVADER, 2 for ATTACK_DEFENSE, and so on up to 8 for FOE. On read, it takes an Int32 and maps 1 through 8 back to those same eight members. Any other number goes to `ThrowEnumException` with the enum type. The logic is fine. The problem is only the member names it refers to.

The enum is referenced under several naming schemes across the protocol code: the ATTACK_/COUNTER_ set here, two-letter names like OU and PA in one reader, and UnknownCamp, Assult and similar in another serializer. An enum can only have one set of members, so at most one of these files can match the real definition. The others will not compile. The target names are the LP_ ones, from LP_HEI_AN_1 to LP_SHEN_PAN_8. Their numeric suffixes match the wire numbers, which makes each mapping easy to check by eye. The other serializers are moving to the same names, and the enum definition itself probably needs to carry exactly these members. I still need to confirm that.

I could replace the switch with a cast such as `(int)P_0`, but I won't. The writer's own comments elsewhere say members map to fixed wire numbers 1 to 8, not to their .NET values. I don't know the underlying values of the LP_ members, so a cast could silently shift every camp by one or write something unexpected. Keeping the explicit switch, with the same case order and integer literals, is a pure rename with no change to what goes on the wire. The same applies to the read side: the literal cases 1 to 8 stay, and only the members they return change.

The key requirement is that the pairing is one-to-one and in order. ATTACK_INVADER becomes LP_HEI_AN_1 at wire 1, ATTACK_DEFENSE becomes LP_HUI_MIE_2 at 2, and so on through FOE becoming LP_SHEN_PAN_8 at 8. The write side and the read side must use the identical pairing, or a round trip would turn one camp into another. I also leave the header-first behavior alone. The field header is written before the switch, so an unmapped value would leave only the header in the output. That is how it works today and it stays that way.

Other code needs the same treatment. The reader that used the two-letter names and the serializer that used UnknownCamp and its siblings both need the same eight names, with the same wire numbers. One of those writers skips the field for its default member, which now becomes LP_HEI_AN_1. I should check that this skip still matches what readers assume when field 1 is absent. Related enums in nearby files, such as `LostPlaceMatchLevelEnum` and `AllianceWarTypeEnum`, are being renamed in the same pass. Any remaining references to the old camp names anywhere in the project still need a search.

A test should round-trip each of the eight LP_ members through this serializer. It should assert that the written value is exactly 1 to 8 in that order, and that reading the number back gives the same member. It should also feed in a wire value outside 1 to 8, such as 0 or 9, and check that reading throws the enum exception rather than returning a default camp. Ideally the same table drives the tests for the other serializers too, so all of them agree on the mapping.